Code that works with CAN messages keeps casting them to IBnMessage before it reads or writes Length, ID or PhysicalSignals, or before it uses them as keys in the message data holder lookups. The casts add noise to the reset and restore code and make it look as if the CAN message type cannot do these things itself. The aim is cleaner code that calls those members and lookups on the CAN message reference directly, with no change in behaviour.

ResetMessage takes an IBnCANMessage and looks up its MessageDataHolder from m_MessageDataHolderFactory. It then restores CycleT, Cyclic, the default and range value types, Length, ID (from OriginalID, and only when the current ID differs), MessageEnable and MsgStartValue, and finally resets each physical signal. Every use of Length, ID and PhysicalSignals, and the factory call too, goes through an "as IBnMessage" cast. Because the code compiles and works, IBnCANMessage probably already derives from IBnMessage or exposes those members, so the casts are redundant. The "as" form also hides a problem: if the type were not an IBnMessage, it would quietly give null. I still need to confirm the inheritance, and check that GetMessageDataHolder takes IBnMessage or something the CAN interface converts to without a cast.

I am dropping only the IBnMessage casts. I am keeping the IBnMessageInternal casts for SignalDefaultValType and SignalRangeValType, because that is a separate internal interface that the CAN interface does not expose. The same cleanup goes into the settings dialog's restore code (the m_MessageSettings key lookups, Length, the PhysicalSignals find) and the SetComboBoxLength call. It also goes into the FreeRawMessagePath getter, where a cast to IBnVariable is redundant. Dictionary lookups keyed by the CAN message should behave the same, since the key is the same object either way. A test should reset a modified CAN message and check that Length, ID and the matching signals come back from the snapshot. It should also check that the dialog restore still finds its saved settings.